The random helpers are biased. Picking a number while excluding one or several values does not give every allowed value an equal chance, and some allowed values can never come up. The shuffle never leaves an element where it started. All of these should be uniform.

In the single-value `NextExcluding`, `random.Next(maxValue - 1)` yields 0 to maxValue-2, and only an exact hit on `excluding` is bumped by one. So `excluding + 1` is twice as likely as other values, and maxValue-1 is never returned. The fix is to bump every draw at or above the excluded value, which shifts the range evenly past the gap. The set version has the same flaw: it walks forward past any excluded values, so the value after a run of exclusions absorbs their share, and the top values cannot be reached. Instead I walk the exclusions in ascending order and increment n for each one that is at or below the current n. This maps the reduced range onto the allowed values one to one. It assumes the exclusions are distinct and lie within [0, maxValue), because `Count()` sizes the range. Duplicates would still need a look. The helper draws from `random`, not from the `rand` parameter. That is unclear, but I am leaving it as is.

The shuffle draws `swapIndex` from i+1. That only ever produces cyclic permutations, and no element can stay in its place. Starting the range at i gives a proper uniform Fisher–Yates shuffle. Tests should check three things. Excluded values are never returned. Every allowed value, including the highest, appears with roughly equal frequency over many draws. Shuffling a small array produces every permutation, identity included, at about the same rate.